The test XemOnAC70aForm_WritesItsExcelWithTheRowsIntoTheDossiersFolder is hard to read. It has no summary saying which scenario it pins down. The body of the lambda passed to AnsweringOk also sits at the same indentation as the call around it, so the screen setup and the simulated "xem" click look like they are outside the callback. I want the test to say plainly what it checks and to be laid out like the rest of the file. Nothing about how the test behaves should change.

Right now the test creates a KetXuat595 screen for the dot inside a Form and shows it. It takes the first child row of the first dossier row, keeps the HoSoModel and the FileToKhaiModel, and fires OnClickCell on the "xem" cell through reflection. All of that runs inside the lambda given to AnsweringOk, which answers the dialog that tries to open the file in this host with OK. The problem is that the two using statements and their block start at the same column as AnsweringOk itself. A reader skimming the file would think the window and screen are built before or outside the answering scope. That matters here, because the click only works while the dialog is being answered.

I will only indent the lambda body one level deeper. That is purely a whitespace change, so the statements and their order stay exactly as they are. I will also add an XML summary describing the scenario. A "Xem" click on a C70a-HD form whose group 21 row has a long-term illness, with the dossier not yet exported, writes the form's Excel into the folder the send then uses, and that Excel names the illness. I will word it to match what the assertions after the try probably check, and I still need to read them to be sure the summary is accurate.

No other file needs to change. No new test is needed because the behaviour stays the same. The existing test should still pass exactly as before, which confirms the reformat changed nothing.